The material preview subprocess provider leaks and loses things. Messages written through the stderr logger can stay stuck in the writer's buffer and never reach the parent process. The finalizer of the subprocess scene can throw when the manager was never assigned. When a preview image fails to arrive in full, or is cancelled, its native pixel buffer is left undisposed. On success, the intermediate image and data objects are never released either. Previews should release their native resources reliably, and log output should reach stderr promptly.

The stderr logger wraps Console.OpenStandardError() in a StreamWriter with default settings, so anything it writes sits in the writer's buffer until something flushes it. For a logger in a subprocess that may be killed or crash, buffered lines are exactly the ones most likely to be lost. Turning on AutoFlush is simpler than flushing after every Log call, and it keeps the output ordered with whatever else the process writes.

The finalizer of SubprocessScene calls _subprocessManager.Dispose() unconditionally. If the constructor threw before the field was set, the finalizer still runs and throws a NullReferenceException on the finalizer thread. A null-conditional call covers that case.

In GenerateMaterialPreviewAsync, SKData.Create allocates native memory and the pipe is copied into it. If CopyToAsync throws, is cancelled, or the short-count check throws the IOException, that data is simply dropped and waits on the GC. I want a catch that disposes the data and rethrows. I'd rather not use a using around the whole lambda, because the data has to be returned on success. After a successful read, SKImage.FromPixels wraps the data and SKBitmap.FromImage produces the bitmap, and neither the image nor the data is disposed. I'm assuming FromImage copies the pixels into the new bitmap, so both can go in using blocks around the return. That assumption needs a check against SkiaSharp's behaviour, since freeing the backing data would be wrong if the bitmap aliased it. A test should feed a truncated stream and check that the IOException still surfaces. A second test should confirm that a full image still gives a correct bitmap after the intermediates are disposed.